The UI prefab-instantiation helpers call the freshly created GameObject by the generic name `obj`. That makes it harder to tell what each object is when reading or debugging these methods. Give the local a name that says what it holds, with no change in behaviour.

`CreatePrefab` in `UI_EventLocationListItem` loads `PREFAB_PATH` from Resources and instantiates it. It casts the result to GameObject and calls it `obj`. It then parents it under the given transform, resets local scale to one and local position to zero, and returns it. The logic is fine. The only problem is readability: `obj` says nothing about what the object is, and the same vague name turns up in sibling UI classes that build icons and reward items. I will rename it `listItem`, since that is exactly what this helper creates.

I am only renaming the local, not restructuring. Pulling a shared "instantiate under parent" helper out of these classes would be tempting, but the ordering of position and scale differs between them, and that is a bigger change than this task needs. The rename is confined to the method body, so callers and the return type stay the same. A test, if any, only needs to confirm that the returned object is still parented to `parent` with identity scale and zero local position.